Opening a voucher whose receptor RUT or client name is missing fails. Setting the header labels throws, so the voucher's items never reach the POS. Such vouchers should still open: the labels show whatever value is present, possibly blank, and the items load for editing or cancelling.

When a voucher is shown, the handler fills the header labels from `documentoConsultado`. For `RutReceptor` and `NombreReceptor` it calls `.ToString()` before adding the value to the label prefix. These fields are probably strings that can be null for some documents. Calling `.ToString()` on a null reference throws, so the method stops early and `POS.CargarLista(documentoConsultado.ListaItem)` never runs. The user then sees a half-filled voucher with no items.

String concatenation in C# already treats null as an empty string, and on a string the explicit `.ToString()` adds nothing. Dropping the call is therefore the smallest fix. A null-conditional or a `??` placeholder would also work, but it adds wording nobody has asked for. A missing value simply shows as "Rut : " or "Cliente : " with nothing after it. I leave `NumeroDocumento` as it is, since it is probably a numeric field. A test should load a document with null `RutReceptor` and `NombreReceptor`, check that no exception is thrown, check that both labels carry just their prefixes, and check that the item list still reaches the POS.